In VpnDns, the throwaway UdpClient used to find a free loopback port is named `sockets`, though it is a single socket. The name misleads readers. Rename it so it says what the variable holds, without changing how the port is picked or used.

VpnDns binds a UdpClient to the loopback address on port 0. The operating system assigns a free port, the code reads it from `Client.LocalEndPoint`, and the socket closes at the end of the using statement. The port then becomes the listen_port of the direct DNS inbound, and a hijack-dns route is inserted at index 0. The variable is called `sockets`, plural, but it holds one UdpClient. That suggests a collection that does not exist. I am doing the same kind of naming cleanup in the connection code, where `public_` becomes `message` and `address` becomes `country` to match what `ExitAddressProbe.Country` returns.

The fix is to rename the variable to `socket` inside the using statement. The variable is scoped to that single statement, so nothing else in the file refers to it. Behaviour stays the same: the same endpoint, the same port read, the same disposal. No new test is needed. Existing tests, if there are any, should still see a nonzero loopback port in the inbound.